When a player pays to break the piggy bank, the purchase goes through and the bank restarts, but the saved balance is never credited. The player pays real money and loses the coins the bank was holding. A paid break should pay out the current balance exactly as a free break does. The server should credit it once, and the player's coin total should reflect it. Without this, the paid option takes the player's money and gives nothing back, which is the opposite of what it promises.

Today, once the purchase callback reports success, the window's handler does only one thing: it calls BreakPiggyBank(). That resets the bank locally and restarts it, but nothing asks the server to pay the balance out. The free path probably goes through PlayfabManager.Instance.ClaimPiggyBank with the balance. The paid path skips that step, so the coins simply vanish. I want the successful branch to claim the balance through the same server call the free break uses, rather than crediting coins on the client. That keeps a single place where the server decides what the player gets.

Order matters. I have to read PiggyBankManager.Instance.Balance and pass it to ClaimPiggyBank before BreakPiggyBank() runs, because the break resets the bank and the balance would otherwise be lost. The claim must sit only inside the successful branch, so a failed or cancelled purchase pays nothing. It should also fire once per purchase. Closing the window afterwards must not trigger a second claim.

The existing test for the paid break needs to grow with it. I'll have the scene answer ClaimPiggyBank and count the calls. The handler adds the passed Balance to the player's CN currency and replies with the restarted bank state (Tier 1, Balance 2000). With 1000 starting coins and a balance of 6000, I'll assert that the server currency and scene.Coins both come to 7000 after the break. After the window closes, I'll check that claims is still 1 and the coins have not moved. The extra server round trip needs more frames, so I'll run 6 instead of 3. The existing checks on validation, inventory, the button state and the 2000 restart balance stay in place.